On Mono, when rows are added to the grid while it is still empty, the rows never show up, and a later click in the grid throws an exception. The grid should show its first and all later rows and stay usable on Mono, just as it does on .NET, on every path that adds rows.

Three places add rows with DataTable.Rows.Add directly. The first is the loop that copies rows out of Cache.Rows that have no DataRow in arrOrig. The second is the single-row add when there is no cache. The third is AddRows. The grid is bound to DataView, so on Mono the very first row into an empty table trips a DataGrid bug. The grid moves its current row onto that first row before it has made room for it, and the failure leaves the rows hidden and breaks a later click.

I plan to put one helper behind all three call sites. When the table is empty and DataSource is still DataView, it unbinds, adds the row, and rebinds, so the grid sees a table that already holds data. This is cheaper than rebinding on every add. It also keeps the check in one place rather than copying it to each caller. Checking DataSource==DataView means I never rebind a grid that was bound to something else, or on purpose to nothing. A test should fill an empty grid with one row and then with several, and check that the rows are shown and a click does not throw.